When a document message contains a line that cannot be saved, for example a quantity of "много" instead of a number, the sender should learn why. The reason must appear in the reply's OperationStatus message and, with the same wording, in the status text after "Обработка сообщения прервана:". The RFIDDOC message in the reply should also keep the document's class, such as Перемещение.

The existing test only covers a document message with no Класс, Тип or Номер. In that case Save returns false and the status is "Обработка сообщения прервана:", a newline, and a fixed explanation. There is no check for a message that is well formed overall but has a line that cannot be stored. A quantity of "много" is an easy way to build one: I take the usual Line("P1", null, "A1") and swap its Количество value. What I want is that the failure is not silent. The reply's OperationStatus message should carry a non-empty Комментарий, and the status should be the same prefix followed by that same text. I probably need to look at how Save forms the status and the OperationStatus reply for line-level errors, so that both come from one reason string and cannot drift apart.

For the test I will not hard-code the reason text, because it may come from parsing or from the storage layer. Instead I read Комментарий from the reply, require it to be non-blank, and require the status to equal the prefix plus that text. Separately, in the test that serializes the reply and checks the RFIDDOC message with number D-3, I will also assert that КлассДокумента equals Перемещение, so the class is shown to survive the round trip along with the number and the unit statuses.